In the report designer's chart editing, data member properties such as a series' argument, color and tooltip-hint data members, and error-bar indicator data members, can only be set by picking a binding. Users should also be able to type a field name as text, either as its full path in the data source or relative to the owner's data member, and have it accepted.

Today this converter builds a BindingData from the data container's DataSource and its DataMember joined to the member. ConvertBack only accepts a BindingData: it takes its Member and strips the owner's DataMember plus "." when present. A plain string yields null from the BindingData path, so a typed field name is thrown away. The converter also inherits its CanConvertFrom, which probably does not accept strings, so the property grid cannot even parse text.

I will report string as a convertible source type and let ConvertFrom pass strings through unchanged, deferring everything else to the base. ConvertBack then takes either a string or a BindingData's Member and strips the prefix the same way. That way a full path and a relative name both end up relative. I keep the round trip in ConvertBack so there is one place for the logic rather than resolving paths inside ConvertFrom. Registration of the series, chart and indicator converters happens elsewhere. Tests should cover a full path, a relative name, an empty owner DataMember, and BindingData input still working.